Two methods in the HP Online Backup manager use confusing local names. The config-path code mixes casings (`WhsInfo`, `AppID`, `IappPath`, `WHSAppPath`) that look like types or constants. The XML helper uses a generic `tempElement` and a misspelled `staustAttrib`. This makes the code harder to read and review, and the misspelling is easy to copy into new code. Give these locals clear, consistently cased names that say what they hold. The config file location, the folder that gets created, and the XML the helper produces must stay exactly the same.

The first method asks the Home Server SDK for this add-in's application folder. It creates a `WHSInfoClass`, builds a fixed `System.Guid` and calls `GetApplicationFolder` with it. It reads `Path` from the returned `IApplicationFolder`, ensures the `HPOnlineBackup` subfolder exists through `CreateHPOnlineBackupFolder`, and sets `configFile` to a file inside that subfolder. The second method builds an `action` XmlElement. It always adds `name` (set to `KeyName`), `value` and `status` attributes, and adds a `size` attribute only when `KeyName` equals `lastBackupTime` under `StringComparison.CurrentCultureIgnoreCase`. Nothing is functionally wrong. The problem is purely the names. `WhsInfo` and `IappPath` are capitalised like types, and the `I` prefix on a variable suggests an interface. `AppID` and `WHSAppPath` are inconsistent with each other. `tempElement` hides that this is the element being returned, and `staustAttrib` is a typo for status.

I am keeping this to local renames only: `whsInfo`, `appGuid`, `appFolder`, `appFolderPath`, `actionElement` and `statusAttrib`, all in camelCase to match the other locals like `nameAttrib` and `configFile`. I could also rename the `KeyName` parameter or tidy the string literals, but I leave both alone. A parameter rename changes the method's signature surface and any named-argument callers, which would need checking elsewhere in the project. The string literals decide which folder and file are used, and which attribute names end up in the XML. The config file name is read and written on disk, so changing even one character would point the code at a different file. That is a separate decision, not part of a readability cleanup. The GUID literal, the attribute names, the `"action"` element name and the comparison mode all stay character-for-character identical.

Since every renamed identifier is a local scoped to its method, no other file or member needs to change. I still need to confirm that no local in either method is shadowed by, or collides with, a field of the same new name. `appFolder` and `actionElement` are the likeliest candidates to clash, so I'll search the class. The try/catch structure and the early clearing of `configFile` to `string.Empty` stay as they are.

A test should pin down that behaviour is unchanged. For the XML helper, it should check that the returned element is named `action` with empty `value` and `status` attributes and `name` equal to the key. It should also check that `size` appears for `lastBackupTime` in any letter case and is absent for other keys. For the path method, the resulting `configFile` should still end with the same `HPOnlineBackup` subfolder and file name under the SDK-provided application folder.